In StripRenderer, the lines that compute the subdivision counts for each row along the strip are cluttered with redundant float casts on subdivXStart and subdivXEnd. They should read plainly while behaving exactly as now, so this interpolation code is easier to read and maintain.

In the loop over j, subdivX0 and subdivX1 come from Mathf.Lerp between subdivXStart and subdivXEnd at gradientSubdiv0 and gradientSubdiv1, then go through Mathf.RoundToInt. Each bound is wrapped in an explicit (float) cast, and subdivXEnd also sits inside an extra pair of parentheses. Mathf.Lerp takes float arguments, so passing the values without casts converts them the same way. The casts add nothing except noise on lines that are already dense.

I drop the casts and the parentheses and leave everything else alone: the rounding, the gradient values, the depth calls and the row-emission comment. There is nothing new to test. The real check is that strip geometry is unchanged, meaning the same subdivX0 and subdivX1 per row for a few start/end pairs, including when subdivXStart equals subdivXEnd. Other casts nearby, such as the ones in gradientSubdiv1, do affect the math (integer versus float division), so I don't touch them.